The parameters in ServerListManager all have the meaningless name `y`. This covers the source-path setter, the two group lookups by position, the entry lookup by Id, and the parse methods for each list format version. Because of this, the signatures and doc comments don't tell a reader whether an argument is a position, an identifier, a path or an XML document. I'd like each parameter to have a name that says what it holds, so the class is easier to read and maintain. Behaviour, public method names and return values must not change.

ServerListManager holds two lists of ServerGroup, currentGroups and fallbackGroups, plus a sourcePath and a formatVersion. Every method that takes an argument calls it `y`, whatever its type. GetGroup and GetFallbackGroup take an int and return the group at that position, or null when it is out of range. FindEntry takes a string and compares it with each entry's Id, checking current groups first. SetSourcePath takes a string path. Parse, ParseLegacy, ParseGroups and ParseWithDefaults each take an XmlDocument. The only way to tell these apart is the type and a careful read of the body, and for FindEntry the doc comment has to carry the meaning on its own.

The fix is a rename and nothing more. The int becomes `index` in both group getters. The string in FindEntry becomes `id`, which matches the Id property it is compared to. The setter's string becomes `path`, after the field it writes. The XmlDocument becomes `document` in all four parse methods. I'm keeping one name per role across the class, so Parse hands `document` to ParseLegacy, ParseGroups or ParseWithDefaults by the same name, and ParseWithDefaults passes it on to ParseGroups. I'm leaving the locals alone: xmlElement, xmlNodeList, current, current2 and so on are clumsy but not wrong, and renaming them would bloat the change and make it harder to confirm that nothing else moved. The same kind of tidy-up is happening in the tile class next to this, where `w` becomes `value` in each setter, so these names fit the direction the code is going.

I need to check that no body already declares a local or field called `index`, `id`, `path` or `document`. A clash would either fail to compile or, worse, silently bind to the wrong thing. In the parts I'm editing, FindEntry's loop variables are current through current4, and the parse methods use xmlElement, xmlElement2, xmlNode and dictionary. I'll still look at the rest of each parse body before renaming. Every use of `y` inside a method has to change with its parameter, including both comparisons in FindEntry and each SelectSingleNode or SelectNodes call on the document.

Nothing outside the class has to change. C# callers that pass arguments by position are unaffected. Callers that use named arguments would break, so I'll search for `y:` at call sites of the public GetGroup, GetFallbackGroup and FindEntry. The private methods can only be called from inside this class. The doc comments already describe the arguments in words and need no edit.

The behaviour to preserve includes the edge cases the comments describe. GetGroup and its fallback twin return null for a negative index or one equal to Count, and a current entry wins over a fallback one with the same Id. A missing version element counts as version 0. A non-numeric version attribute makes Convert.ToInt32 throw, which the comment says the calling loader catches. Versions 0 and 1 go to the legacy parser, 2 to ParseGroups and 3 to ParseWithDefaults, and any other version logs an error. Defaults is never reset between loads. None of that logic is touched.

Since the compiler checks the renames, existing tests should pass unchanged. If coverage is thin, the useful tests are: GetGroup at -1, 0, Count-1 and Count; FindEntry with an Id present in both lists returning the current copy; and Parse on documents with no version element and with versions 1, 2, 3 and an unknown value, each checking which format was read. Those fix the behaviour so that this rename, and any later cleanup of the locals, can be trusted.